In the map detail view model, several local variables have names that say nothing about what they hold. These are excludedTagItems2 in the two tag-filtering methods and index2 in the two methods that move layers and drawing features up or down. Someone reading the move logic has to work out that index2 is the item's position within the selection, not within the full list. That makes the boundary conditions hard to check. The names should say what each variable holds, in line with the renames going on across the view models, and behaviour should stay exactly the same.

Two methods in this file build tag lists for tree work data items. Each builds a list of (table, column) pairs named excludedTagItems and a second list of string ids named excludedTagItems2. The ids are Tables.TreeWork joined with "_" and a column name such as TechnologyLongDescription. For a TreeWork item, the id list is checked against dataItem.Id first, and then the pair list is checked against the table and column. The "2" suffix hides the real difference between the two lists: one is keyed by id and the other by table and column. Renaming the second list to excludedTagItemIds makes that difference plain at the point where both Contains calls sit next to each other.

The move methods are where a bad name costs the most. For each layer in selectedLayers, index is the layer's position in Layers and index2 is its position in selectedLayers. Moving up requires index > 0 and index > index2. Moving down requires index < Layers.Count - 1 and index < Layers.Count - index2 - 1. These bounds keep a block of selected items pressed against an edge from swapping among themselves. The existing comment explains this with the 0-and-2 example and the five-layer example, but it talks about "its position" while the code calls that value index2. Renaming it selectionIndex lines the code up with the comment. The drawing-features method repeats the same logic over DrawingFeatures and selectedFeatures, so it gets the same rename to keep the two methods consistent.

I considered pulling the shared move logic into a helper, or merging the two tag-exclusion lists into one structure. Both would change the code's shape and risk changing behaviour, and the purpose here is readability only. Other files are getting the same kind of pure rename: vm1 to vm, tmp to storedQuery, o to dialog. So I keep this to names and leave the structure alone.

Each name is local to its own method, so every use inside that method has to change together. That means the declaration and the Contains call in both tag methods, and the declaration plus both comparisons in both move methods. The new names must not clash with anything already in those scopes. selectionIndex and excludedTagItemIds look unused there, but I will confirm that when compiling. Nothing outside these methods can refer to the locals, so no callers change.

Because behaviour must not change, no new test logic is needed. If tests exist for the move commands, they should still cover the edge cases from the comment. With the selection at 0 and 2, moving up leaves the first item in place and moves the other to 1. With five items and the selection at 3 and 4, moving down changes nothing. Tag generation should still leave out the technology description ids and the GeoTags column.